On a fresh install with no saved volume preference, every VolumeControl forces the music to silence and the slider to zero on the first frame. The music should start at full volume until the player chooses a level.

Start sets volumeSlider.value to 1f and hooks SetVolume to onValueChanged. But Update runs every frame and calls PlayerPrefs.GetFloat(musicPref) with no default. When the key has never been saved, that call returns 0, so both the slider and audioSource.volume drop to zero straight away. The Start comment even admits this. The per-frame read is there on purpose, so that all VolumeControl instances stay in sync, and I want to keep it. I also don't want to write a value to PlayerPrefs in Start, because that would overwrite the player's choice for every instance that starts up.

The smallest fix is to pass 1 as the default to both GetFloat calls in Update. Then an unset key reads as full volume, and a saved value still wins, including a saved 0. I also need to correct the Start comment so it says 1. A test should clear the preference, start a level, and check that audioSource.volume and the slider are both 1. It should then set the volume to 0 and check that 0 holds across frames.